Several methods in the DrxUtils element-cache code still use placeholder local names such as id2, list2, obj2, obj3 and guid2. Readers have to trace each one back to its assignment to learn what it holds. Examples are the ElementId built when a cache lookup misses, the list of element types appended to the instances, and the key and value read out of the object-type table in getTypeOfObject. These locals should have names that say what they hold. Behaviour, signatures and return codes must stay exactly the same. The goal is to make the code easier to review and maintain.

Today the lookup by integer id first tries mElementIdToElementMap. On a miss it builds an ElementId called id2 and asks the current document for the element. The level-map builder collects element types into list2 and copies each into list before it creates mLevelElementsMap. getTypeOfObject walks mObjectTypes with getAt into obj2 and obj3. It casts obj2 to Guid as guid2 and compares guid2's ToByteArray with the incoming bytes through SequenceEqual, returning kOk and writing the ref guid on a match. None of these names tells the reader what the value is. In getTypeOfObject this is worst, because obj2 is the key, obj3 is an unused value slot, and the numbering hints at an obj1 that doesn't exist.

My plan is a purely local rename. id2 becomes elementId, list2 becomes elementTypes, obj2 and obj3 become key and info, and guid2 becomes typeGuid. I could also restructure these spots, for example with AddRange instead of the index loop, or a foreach over mObjectTypes. I'm not doing that. The loop uses the custom size/getAt accessors, and the existing comment about types being appended after instances describes the current loop. A rename keeps the review trivial and the behaviour exactly identical. The data-manager code that builds the per-level GFA lists is getting the same treatment (cfaPrefix, gfaPrefix, levelName), so the naming stays consistent across the two areas.

Edge cases to watch: each new name must not shadow an existing local or parameter in its method. elementId sits beside the int parameter id, and typeGuid sits beside the ref parameter guid, so those pairs need care. The null checks and ResultStatus returns stay untouched. No test should change. The existing coverage of element lookup, level-map construction and getTypeOfObject (both a matching and a non-matching byte array) should keep passing as is, and that is what confirms the rename is behaviour-neutral.